Sorting the grid by a column that has no matching data column makes the view-settings code crash. Examples are columns whose unique name does not match any field caption once illegal characters are stripped. The lookup finds nothing, yet the code still reads that column's field definition. Clicking such a column header should not throw. It also should not create an empty sort rule or change the saved sort settings. Matched columns should go on persisting their sort field and direction exactly as they do today.

When a column is sorted, the code finds the matching entry in AllColumns by comparing FieldDefinition.Caption.RemoveIllegalChars() with sortingColumn.UniqueName. It then takes the first existing sort setting from settings.SortSettings, or creates a new one and attaches it to settings. Next it looks up the RSFieldDefinition whose ID equals dataColumn.FieldDefinition.ID or its ReferenceEndpointID. FirstOrDefault can return null when no caption matches, and dataColumn is dereferenced without a check, so the code throws. Worse, by the time it throws, a new sort setting may already be created and added to ViewSettings but never saved.

The fix is to wrap the whole block in a null check on dataColumn. Everything goes inside it: fetching or creating the sort setting, assigning FieldDefinition, setting Descending, and the Model.Save call. Guarding only the field lookup is not enough. It would still create an orphan sort setting, or clear FieldDefinition on an existing one before saving, and that would wipe a valid saved sort. Skipping everything leaves any existing sort rule untouched, which seems the right outcome for a column the model cannot represent. The rule about keeping at most one sort setting and overwriting the first one stays as it is. The field lookup itself can still return null for a matched column. I am not addressing that here, but it may need a look.

Tests should cover two cases. First, a sort event for a UniqueName with no matching caption should not throw, and it should leave SortSettings unchanged with no save. Second, a matched column in ascending or descending state should still save a setting with the right FieldDefinition and Descending value.